The tether tests share one fixed window handle across every test in the class. A tethering interface stays assigned to the window it was first bound to, so state from one test can carry into the next. Each test should get its own window.

Right now TetherTests declares `window` and `utility` as fixed handles, 0x4001 and 0x4002. xUnit builds a new instance of the class for every test. So a new DSFTetherManager and a new received list come with each test, but the window handle stays the same value. A tethering interface stays assigned to the window it was bound to, probably in state that outlives the per-test instance, given the "Engine" collection. That means a later test can find its window already claimed, and results then depend on test order.

The simplest fix I can make inside this file is a static counter that starts at 0x4000. The window field takes its value from Interlocked.Increment, so the first test gets 0x4001 as before and each later one gets a fresh handle. I use Interlocked so the value stays unique even if instances are ever built concurrently. I'm moving the utility handle to 0x5001 so the growing window values can't collide with it.

Clearing the assignment in Dispose would be the other option, but whether the engine offers a way to do that still needs a look. Tests should pass alone and in any order.